The test methods in PlayTests carry trailing comments such as "// Job 3, and Job 8's last 15 seconds" or "// Job 9, and the barriers". The same kind of "Job N" tags sit above the tests in the menu and shop suites. These numbers point to a work list that someone reading the tests cannot look up. They add noise and will drift out of date. I want the job-number comments gone from every test suite, so that each test is described only by its descriptive name. No test should change what it does.

Each [Fact] in PlayTests ends its signature line with a comment that names a job number. StagePlaysDownTheLanes says "Job 3, and Job 8's last 15 seconds". MoveAndShoot is Job 4. BombBlowsUpWhereItBursts is Job 5, and the run continues to StageClearAndNext at Job 11. EnemyShotsAndFlasks also mentions "the barriers". MenuTests and ShopTests do the same thing with a comment line above each [Fact]. ShopTests even has a second "Job 20" note on SaveFileWithUnexpectedTypeIsRefused.

The method names already say what each test checks. The numbers only mean something next to an outside list that the code does not contain.

I could rewrite the comments into short descriptions instead. But the names already read as sentences, so that would just restate them. The extra bits ("the barriers", "Job 8's last 15 seconds") do say a little more. Still, they describe coverage that the test bodies show directly, so removing them loses nothing real. Deleting the comments outright is the simplest choice and keeps all three suites consistent.

Because PlayTests puts the comment on the same line as the method signature, I only trim the line end there. In MenuTests and ShopTests I drop the whole comment line. The method names, attributes and bodies stay exactly as they are.

No behaviour changes, so no new test is needed. The existing suites should still build and pass unchanged. Afterwards I should search the test project for any leftover "Job" comments to confirm that none remain.